The markdown test picks its reason by reaching into the live Xamarin page and setting the ReasonsCB picker's SelectedItem directly, before any scan. A real user never does that. The test should choose "Повреждена упаковка" the way a user would, after scanning, so the reason-selection UI itself is exercised.

Right now Markdown_ForAReason_IsSentAndKeptOnServer opens the app, then digs through Application.Current.MainPage's modal stack to the TabbedPage's CurrentPage and assigns ReasonsCB.SelectedItem from its ItemsSource. Only then does it scan the milk. That ties the test to the page layout and to Picker internals, and it skips the path a user takes: scan the item, open the reasons picker, choose the reason. If the picker's tap handling breaks, this test still passes.

I'll drop the direct page access and, after the scan assertion, use the driver's "tap ReasonsCB" then "tap Повреждена упаковка" before "tap В журнал". Choosing after the scan also matches real use. The driver probably needs to open a picker on tap and choose an item by its text, the same way the other tests now "type" into dpDate and dpTime. That support still needs checking. The existing journal assertion, "Повреждена упаковка | 0 / 1 | 10001   Молоко 3,2% 1 л", is what pins down that the chosen reason reaches the entry.